The passenger list handling crashes or misbehaves on ordinary edge cases. Opening or receiving an empty or "null" JSON payload wipes the held list or throws. Comparing what was written to the base against what was read back never reports a match, even when the bytes are identical. Importing cards with an empty card field or a large hex value such as one ending in "h" fails. Editing with no row focused throws. All of these should be handled gracefully so that operators can load, merge, import, verify and edit passengers reliably.

Several paths assign the result of JsonConvert.DeserializeObject<PassengerJson> straight to passengers_set. For an empty or "null" payload that result is null. In the read callback this silently discards the list we already hold. In the file-load path the line after next reads passengers_set.passengers for the binding source and throws. I'll fall back to the current passengers_set in the read callback and the load path, and update the callback's comment. In the merge path, which builds a fresh set, I'll fall back to a new PassengerJson. I still need to check that its constructor initialises passengers, otherwise the merge loop dereferences null.

BaseWriteCallback uses Object.Equals on two byte arrays. That compares references, so two distinct buffers with the same content never count as equal and verification always returns 0. SequenceEqual compares element by element, which is what is meant. It needs System.Linq in scope, so I'll check the usings. It will throw if either array is null, so I should make sure callers never pass null there.

In the card import, parts[2] != null is always true because splitting a line never produces null entries. An empty field therefore falls through to parsing and fails. Comparing against "" matches the intent, though a whitespace-only field still gets through. The hex branch strips the trailing 'h' or 'H' and parses base 16. Convert.ToInt32 turns values above 0x7FFFFFFF into negative numbers, so a card ID with the high bit set comes out wrong. Convert.ToUInt32 keeps it positive. CardID is probably unsigned, and I'll confirm that the other conversion branches produce the same type.

The edit handler assigns rec.CardID before checking rec for null, so with no focused row the `as Passenger` cast yields null and the assignment throws. Moving the assignment inside the null check fixes that. Tests should cover several cases. A null JSON payload must leave the held list intact, and on merge it must produce an empty set. Equal but distinct byte arrays must make BaseWriteCallback return 1. "FFFFFFFFh" must parse to 4294967295 and "1A2Bh" to 6699. An empty card field must be skipped. Editing with no focused row must not throw.